The node tree's context menu toggles item labels between "Make" and "Show", but the labels should read "Create" when the thing does not exist yet. Separately, opening a "more options" flyout from a button whose context is not a child item crashes, and closing the flyout never clears the item's highlighted more-option state, so it stays stuck on.

Today the label toggle in NodeTreeView swaps "Make" for "Show" and back. Replace only works if the current text holds the word being looked for. So once the menu text is meant to say "Create", the "Make" swap stops working. I'll change both directions to use "Create". The menu items' initial text is set elsewhere, and I still need to check that it uses "Create" too, or the first toggle will do nothing.

In the flyout opening handler, the button's DataContext is cast with `as` to IChildItemBase and then dereferenced. The old comment simply assumes the button is always bound to a child item. Any other binding gives a null reference, so I'll guard it and ignore other contexts. The closing handler already does the same cast but never uses the result. It should set IsVisibleMoreOption back to false under the same null guard, mirroring the open handler. Tests should check that open then close returns the flag to false, that a non-child DataContext doesn't throw, and that the label goes round-trip between "Create" and "Show".